In a match, pressing the peace or armor button without enough gold still raises that item's gold price, so the next real purchase costs more than it should. A failed purchase should leave the price unchanged, and only successful buys should raise it.

In GUIINGAME, use_peace_green and use_armor both pre-increment numUsePeace or numUseArmor before computing the price. Then they check GameSave.getGold() against it. Both counters start at -1 in OnEnable, so the first attempt prices at 500. If the player can't afford it, the counter has already moved, and the next try asks for 600 even though nothing was bought. My fix is to compute the price from the counter plus one and increment the counter only inside the branch that takes the gold. The simpler alternative is to decrement on failure, but that spreads the bookkeeping across two paths. I also need to rewrite the OnEnable comment so it describes the new counting.

The test should start a fight with zero GOLD, PEACE_GREEN and ARMOR. For each of the two items, it clicks the button with no gold and expects the ask dialog. Then it closes the dialog, restores the time scale, gives exactly 500 gold and clicks again. GOLD should end at 0, which proves the price stayed at 500. A final check on hero.isProtect confirms the armor purchase really went through.